The form's checkboxes and radio buttons still carry designer default names (checkBox1, checkBox2, radioButton5, radioButton6). Nothing says what each one controls, so readers of Form1 and the UI tests cannot tell the invisible option from the surface-only option, or structure-block output from schematic output. Give them descriptive names and keep the tests in line.

Form1 reads these controls directly. radioButton5 decides whether the output file ends in "nbt" or "schematic". checkBox2 turns on the surface-only filter, where a block is kept only when CheckSolid returns false. checkBox1 is the invisible option, and radioButton6 is the schematic output choice. I am renaming them to checkInvisible, checkOnlySurface, radioStructureBlock and radioSchematic. The tests look controls up with Controls.Find by string, so renaming the fields alone would break them at runtime, not at compile time. Find matches the control's Name property, so I also need to check that the designer setup gives each control the new name.

In the tests, every lookup string changes to match. I leave the asserted values alone. The defaults test still checks that the invisible box and the structure-block radio start checked. The schematic-output test still clears the invisible box and picks the schematic radio. The surface test still ticks only-surface. These tests now guard the wiring from control name to behaviour.